In the scoreboard's score-highlighting code, the temporary color variables are misleading. The one called defaultGray actually holds white, and playerGreen just copies playerColor, which may not be green. Make the code say what colors it uses, without changing how entries look or whether they can be edited.

When the scoreboard fills its entries, each local score is checked against LocalHighScoreManager's MostRecentScore. A score that does not match gets white text on both its score and playerName renderers and has editing turned off. The matching score gets playerColor and stays editable. Each branch first copies its color into a local variable. defaultGray holds Color.white, and playerGreen holds whatever playerColor is. Those names describe colors the code does not use, probably left over from an earlier color scheme, and anyone reading them is misled.

I could rename the locals. But each one is used only twice, right next to where it is set, so I'll drop them and use Color.white and playerColor directly. That keeps the same values and the same Editable settings, so behaviour does not change. A test, if any, should check that the most recent score still shows in playerColor and is editable, and that the other scores show in white and are read-only.